A time billing sale line can sell either an activity or an item, but activities and items can't be listed together in one lookup. Users need a single lookup that lists both, showing which kind each row is, whether it is active, and whether it can be charged.

Activity today serves IActivity and IActivityLookup. Its lookup maps IsActive to IsVisible, Chargeable to IsChargeable and IsHourly to UnitType. Item has its own IItemLookup. Nothing lets one query return both kinds with a common shape. I'm giving them a shared lookup interface with Identifier, IsActive, Chargeable and a TimeBillingSaleType discriminator. Each entity then maps its own fields. Activity's mapping mirrors its existing IActivityLookup one and tags itself as Activity. Item maps ItemNumber, the inverse of IsInactive, and IsSold.

I use explicit interface members because IsActive and Chargeable already appear explicitly for IActivityLookup. Activity's Identifier probably comes from an existing public member, which needs checking. A wrapper class over both lookups would duplicate the store query, whereas All<IItemActivityLookup>() can just pick up every implementer. Tests should check that a hidden or non-chargeable activity reports IsActive or Chargeable as false. They should also check that the discriminator is Activity and that activities and items both come back from GetItemActivityLookups.